Calling ConflictVerificator.HasConflictsNonRecursive with a plain null for the server version does not compile today. Callers have to cast null to the entity type, as in (TextBookmarkPoco)null, to pick an overload. "No server version yet" is a normal case, so a bare null should just work and mean no conflict.

Today the test has to write (TextBookmarkPoco)null in the "no server version" check. That means HasConflictsNonRecursive has more than one overload that a null second argument could match, and the compiler cannot choose between them. The other candidate is probably the overload for collections, since the same test goes on to build IList<LegalPersonPoco> authors. The cast adds noise, and every caller that deals with a missing server copy has to know the exact parameter type to write it.

I want the overloads set up so that the call with a bare null has exactly one best match. Then the test can use the plain null and still assert false. Any other callers that cast null to get past the ambiguity need a look, and the collection path still has to resolve as it does now. The test should pin down both things: a null server value gives no conflict, and the call compiles without a cast alongside the existing Text mismatch check.